The generated schema classes for the Oracle907 tables fill their field lists with calls like ret.Add("TYPE", new FieldObjectDefinition(..., (bool)false, (int)1 )). Every boolean and size argument carries a redundant cast. These casts add visual noise and make the definitions harder to scan and compare across the Oracle schema namespaces. I want these definitions written in the plain literal style the other schema files are also moving to. Every column name, type, metadata type, key flag and size must stay exactly as it is, so behaviour does not change.

In this Oracle907 class, the block that builds the field list adds six definitions: EVENT_ID, TYPE, CREATE_DATE, CUSTOMER_ID, EXCEPTION and SUBSCRIPTIONS. Each is a FieldObjectDefinition that takes a name, a CLR type, a MetaDataTypeEnum value, a key flag and a size. The key flag is passed as (bool)true or (bool)false, and the size as (int)22, (int)1, (int)7 or (int)15. The literals are already bool and int, so the casts do nothing. They look like generator leftovers, and they clutter lines that people compare column by column against the other Oracle variants. The Oracle901 and Oracle1100 schemas write the same arguments in their own noisy forms, ((System.Int32)(22)) and (int)22, so these definitions are inconsistent across namespaces.

I'll drop the casts and pass bare literals, e.g. true, 22 and false, 1. I'll also tighten the trailing " ) )" spacing to match. I'm deliberately not touching anything else. EVENT_ID keeps System.Decimal with uNumber, because its comment explains that NUMBER can exceed Int64. The comment about setting retInit last stays with it, as does the order that assignment implies. I keep the literals' types identical rather than introducing named constants for sizes. Constants would be a larger change than this cleanup needs, and they would hide the per-column sizes that readers check against the database.

One edge case is overload resolution. If FieldObjectDefinition has overloads taking, say, a long or short size, a bare int literal still binds to the int parameter exactly as the cast did, so nothing changes. The same edit has to go into the sibling Oracle907 classes, such as the part/warehouse and customer-type ones, and into the Oracle901 and Oracle1100 files. A test should confirm that each definition's name, type, metadata type, key flag and size match the previous values.